In PlayerManager, the loop that resets defeat state and the defeat handler name the `_playerData` key a "model index". The key is actually the player number. The misleading names make it easy to mix up player slots and character models. Rename them so the code reads correctly, with no change in behavior.

`_playerData` is keyed by player number. `HandlePlayerDefeated` looks entries up with `playerInstance.PlayerNumber`, but it stores that value in a local called `characterModelIndex`. `ResetPlayerDefeatStates` iterates the keys as `playerModelIndex`. Those names suggest the dictionary is indexed by which character model a player picked. A future edit could then key or look up by model index and silently miss entries. I am renaming both locals to `playerNumber` so the name matches the value and the key.

This is a pure rename. The `ContainsKey` guard, the `DefeatTimestamp <= 1.0f` first-defeat check, the `Time.time` assignment and the `CheckForRoundEnd` call all stay exactly as they are. The early return for `willBeRevived` is untouched too. I'm not changing the dictionary's type or key source, only naming. Related code elsewhere may use similar model-index naming and probably deserves a look for consistency. A test should only confirm that recording a defeat and resetting between rounds behave identically.